Operation responses for the S5/S7 combination orders and the S11/S12 position-management orders reach the caches with only a sequence id, so a response can't be tied to the specific order it answers. Basket refreshes can't signal that all baskets were removed. Tora order and trade pushes don't say when a batch ends. CTP transfer results lose which query they came from. Tora bank-balance updates pass only an account and a number. The dispatcher should forward this missing context so the caches can match responses, finish batches and show accurate balances.

This dispatcher switches on the working-flow type of each incoming record and calls the matching write model. For the S11 and S12 position-manager returns (add, query, import, update, revoke), and for the S5 and S7 margin combination-order responses, it passes only the record's OprtSequenceId, success flag, error message and an SKOperationType. The S11/S12 write models even carry a doc comment saying a response is identified only by seqId and carries no order data. That is the core problem: a sequence id alone is not enough for the cache to find the row the response belongs to, especially when several operations overlap.

The write models now take a string id ahead of seqId on WriteS5CombOrderOprtRsp, WriteS11PosManOrderOprtRsp and WriteS12PosManOrderOprtRsp. So every one of these call sites has to pass it. For S11/S12 the record exposes it as OprtId; for the S5/S7 margin records it is Id. I'll keep the existing SKOperationType per case unchanged and only prepend the id, so the mapping of flow type to operation stays exactly as it is. The S7 branch calls the same WriteS5CombOrderOprtRsp, since that write model is built with an S05 or S07 cache, so the S7 branch changes the same way.

Beyond the responses, several other signatures shift together. WriteGBaskets now takes a delete-all flag, so the basket response branch passes r.DelAllBasket; without it the cache can't tell a full wipe from an ordinary refresh where the map happens to be empty. WriteToraOrder and WriteToraTrade gain an isLast argument, and I pass r.IsLast so the cache can defer notifying until a batch ends, unlike the CTP order and trade paths, which pass no isLast. WriteCtpDeposite now takes the AppWorkingFlowType. The bank, future and all-transfer returns share one branch, so passing r.workingFlowType lets the cache tell them apart instead of me splitting the case into three.

For the Tora balance branches I considered pulling more scalar fields off toraTransfer. But UpdateToraBankBalance and UpdateCreditBankBalance now take the whole AppDepositeData plus isLast, which is simpler and less brittle. The existing null check on r.toraTransfer stays around both calls. The credit path previously had no isLast at all; it now forwards r.isLast. I notice UpdateCreditBankBalance in the write model still has an empty body, so for the credit path this change only makes the signatures line up. Whether that branch updates anything needs its own look.

These calls only compile if the record types have OprtId, Id, DelAllBasket, IsLast (capitalised, unlike the isLast used on the deposit records) and workingFlowType. The cache interfaces behind the write models also need the matching overloads, which probably change alongside. I should grep for any other caller of the old signatures outside this dispatcher, since the old overloads no longer exist and anything left behind will fail to build.

A test should drive each response flow type through the dispatcher with a known id and seqId. It should assert that the cache receives that id, the seqId, and the SKOperationType mapped for the case. For S5 and S7, it should check that both the XTP and FTDC variants route identically. For baskets, it should check that DelAllBasket true and false both reach the cache. For Tora orders and trades, it should confirm isLast is forwarded unchanged. For CTP deposits, it should confirm each of the three transfer flow types arrives as itself. For the Tora balance branches, it should check that a null toraTransfer skips the call and a non-null one passes the same object through.